Re-running payroll for a period wipes out stored lines that belong to other pay months. For example, a February run deletes January's header, detail and cumulative rows that were paid in February, even though it only writes February's rows again. A re-run should remove and rewrite only its own pay month's rows in those tables. Retro rows should still be fully replaced, because all of them are written again. Separately, saving the payroll data reports an error even when every table is saved, so a clean save must come back as a non-error message.

In SavePayrollData, one filter list, `where`, is built for the header table and reused for the detail, cumulative and retro tables. Today it matches EmployeeID, PayPeriodYear, RunPeriodMonth and RunPeriodYear, but not PayPeriodMonth. So for the run month it selects rows of every pay month in that year, and those rows become `deletedData`. The save then writes back only the rows for `periodMonth`. Any line with a different pay month of the same pay year and the same run month, such as January's line paid in the February run, is deleted and never restored.

The fix is to add a PayPeriodMonth condition equal to `periodMonth` to the shared filter. Then the header, detail and cumulative deletes cover exactly the rows the save rewrites. The retro table works differently. Its rows come straight from PayrollRetroData, are not filtered by period, and span several pay months within the run month. If I applied the narrower filter there, stale retro rows of other pay months would survive alongside the new ones. So for the retro delete I pass a copy of the filter with the PayPeriodMonth clause dropped. I chose that over building a second list so the other conditions stay shared and cannot drift apart. Using a LINQ copy also leaves `where` itself unchanged. The comments near the filter, which describe what it removes, need updating to match.

The second issue is the message. It starts as MessageType.Error. The catch block and each failed Save replace it, and it is returned untouched when all four tables succeed. That means a fully successful save reports an error. Starting it as Information makes the untouched path mean success, while the failure paths still overwrite it as before. Callers that branch on this type probably need a look to confirm they treat Information as success.

A test should run a later month for an employee who already has a line and header stored for an earlier pay month, with the run month set to the later one. After the run, that earlier line and its header should still be there, and the new month's line should be correct. The test should also check that the run returns its success id and that it cleans up the period control and the rows it wrote.